Receipt-confirmation notices sent from this exchange action are typed as KVIT, both on the stored document and in the outgoing package's main document code. Related notices elsewhere use other codes. All confirmation notices should use one shared type, so that recipients and our own storage classify them the same way.

Right now this action does two things with DocumentType.KVIT. It configures the outgoing document with it, passing an IsViewed false flag after the date. It also casts it to a byte for SetupMainDocCode once sender and recipient are set. Sibling actions do the same thing with other values, such as NotifyDocumentReceive and Notification. The same kind of confirmation therefore ends up under several codes, and the rest of the system probably cannot treat them uniformly.

My fix is to switch both places in this file to DocumentType.NoteConfirm. The two have to stay in step, because otherwise the stored document and the package metadata would disagree. I keep the byte cast, so I need to check that NoteConfirm's numeric value fits in a byte and matches what the receiving side expects for this notice. The other actions that still use KVIT, NotifyDocumentReceive or Notification need the same change. Any code that filters or routes by the old values probably needs a look as well. A test should check that the stored document's type and the package's main document code are both NoteConfirm.